The PKCS#11 token manager only works as a 32-bit process on Windows. It loads the vendor module through kernel32, so it cannot start on Linux or macOS. In a 64-bit process it also talks to the module with the wrong structure sizes. Attribute templates, slot lists, slot info and token info use 4-byte fields where the module expects CK_ULONG-sized ones, so searches, key generation and unwrapping send bad templates and read shifted fields. It should load PKCS#11 modules and exchange data with them correctly on every platform and bitness we ship.

Today the class declares three kernel32 imports: LoadLibrary, which it calls ApplyConfig, plus FreeLibrary and GetProcAddress. Those entry points exist only on Windows. I'll keep the three wrapper names and signatures so callers don't change, and implement them with NativeLibrary, which is built in and works on every platform. TryLoad and TryGetExport return false on failure, and the wrappers then return IntPtr.Zero, which matches the null handle the old calls returned, so existing zero checks should still hold. NativeLibrary.Free returns nothing, so FreeLibrary just returns true. The old imports set SetLastError. If any caller reads Marshal.GetLastWin32Error after a failed load, that still needs a look, because the error code won't come from there any more.

The layout problem is that CK_ULONG is declared as int or uint in several places. AttributeStruct has int type and int length around an IntPtr, with Pack=1. On a 64-bit process that makes a 16-byte element, while the module strides 24 bytes per CK_ATTRIBUTE. So in MarshalAttributes every element after the first lands at the wrong offset. I'll make type and length nint. Then every field is pointer-sized, Pack=1 can't introduce gaps, and element i sits at base plus i times 24 on 64-bit. I'll fix the comment there.

Attribute values that are CK_ULONG, such as object class, key type, CKA_VALUE_LEN and modulus bits, are built with BitConverter.GetBytes(int), which is always four bytes. A module reading an 8-byte ulong would get garbage in the high half or reject the length. I'll add one small helper that emits 8 bytes when IntPtr.Size is 8 and 4 bytes otherwise. I'll route every class, key-type and length value through it: the secret and public key searches, generate key, the key pair templates, unwrap, and the certificate and key lookups by id. Boolean attributes stay one byte. With attributeValueLength now nint, the Marshal.Copy calls take the destination array's Length instead of the struct field.

Slot ids are CK_SLOT_ID, also a CK_ULONG. So GetSlotListFunc takes nint[] and WaitForSlotEventFunc takes ref nint. The enumeration code and MonitorSlots allocate nint arrays. SlotInfoStruct.slotFlags becomes IntPtr, and its reader casts to long. The token info struct is missing freePrivateMemory after totalPrivateMemory. That omission shifts hardwareVersion, firmwareVersion and utcTime on every platform, so I'll add the field.

Some edges. keyType is still read with Marshal.ReadInt32 from what is now a CK_ULONG buffer. On little-endian hosts the low four bytes hold the value, so that probably works, but it's worth noting. Whatever stores slot ids into slotIds, and every delegate that takes a slot as IntPtr, should be checked against the new nint element type. SessionCallbackFunc still uses uint and probably deserves the same review. Code in other files that builds AttributeStruct directly or assumes int lengths also needs a look.

Tests should pin down the following. Marshal.SizeOf(AttributeStruct) is 24 on 64-bit and 12 on 32-bit. The helper returns IntPtr.Size bytes that round-trip the value. MarshalAttributes places the third element at base plus 48 on 64-bit. A struct round trip of token info puts the version fields right after freePrivateMemory. A library load with a bogus path yields IntPtr.Zero rather than throwing. Against a software PKCS#11 module on 64-bit Linux, slot enumeration, object search and key generation should return sensible slot descriptions, labels and ids.